Coins are only collected when the pet's magnet pulls them within 0.3 units, so the hero running straight into a coin does nothing. The hero touching a coin should collect it, with the same gold, booster bonus, sound and coin-display refresh. Also, the hit vibration only logs a message instead of vibrating the phone.

Right now Coin gives out gold only inside its own update path. That happens when autoGold is on and the coin has slid to within 0.3 units of the pet. PlayerControl.OnCollisionEnter only looks for a Bullet. So a coin the hero bumps into stays put. I'll move the collect steps out of that update branch and into a public method on Coin: the sound, earnGold++ plus the extra one with boosterGold, the return to EmptyBox, and RenewCoinValue. The magnet branch calls it, and so does the hero's collision handler when the other object has a Coin. That way the payout stays in one place and can't drift apart, which copying it into PlayerControl would risk. The vibrate branch in the damage path still only calls Debug.Log, so I'm replacing that with Handheld.Vibrate.

One edge case: the coin's own 0.3-unit check could probably fire in the same frame as the collision and pay twice. That still needs a look. The coin and the hero also need colliders that actually produce OnCollisionEnter. A test should walk the hero into a coin with autoGold off and check that earnGold goes up by one, or by two with boosterGold, and that the coin goes back to EmptyBox.